The user-interface code has naming that reads poorly and is inconsistent. The Equals override on CommandLineOptions casts the compared object into a local with the awkward name cLiOptions, and the public helper that shows or hides the console window starts with a lowercase letter, unlike normal C# method naming. I want the names cleaned up so the code reads clearly. Behaviour must stay exactly the same.

CommandLineOptions.Equals returns false when obj is null or its runtime type differs from GetType(). Otherwise it casts obj to a local named cLiOptions, checks that the Products lists have the same count and compare equal element by element with !=, and then chains the boolean flags from ShowHelp through ExitOnFinish with &&. The logic is sound. The trouble is the name: cLiOptions has odd casing and hides what the local is for. I'm renaming it to other, the usual name for the right-hand side of an equality check. I'm not touching the comparison logic or its order, so the null and type guard, the Products count check, the per-item check and the flag list all stay as they are.

Alongside this, the public static setConsoleWindowVisibility becomes SetConsoleWindowVisibility to match PascalCase method naming. Both call sites, one in each branch of the if/else on options.Quiet, need updating. Because the method is public, I still need to search for any other callers across the project. The rename of the local can't affect anything outside Equals. Existing tests that compare options parsed from identical arguments, and from arguments that differ in one flag or one product, should keep passing unchanged. That is the check that pins down that behaviour did not move.